The helicopter attack state keeps its two weapon-turn tweens in fields called lookTween1 and lookTween2. The numbers say nothing about what each tween does. The first turns the weapon on the horizontal plane toward the target. The second then pitches it to aim straight at the target. Anyone reading the end-of-state cleanup, the time-scale handler or the guard that decides when a new turn may start has to trace the callbacks to learn which is which. The fields should be named for the turn they drive, with no change in behaviour. The tank attack state has the same pair and should read the same way.

Right now the helicopter state holds two Tween fields. HorizontalRotate fills lookTween1 with a speed-based DORotate toward a rotation built from the target direction with its y component flattened to zero. When that tween completes, its OnComplete calls VerticalRotate. VerticalRotate fills lookTween2 with a DORotate toward the full LookRotation of the direction, and that tween's OnComplete calls EndRotate. Each tween clears its own field in OnKill. The end method kills both. OnTimeScaleChange copies TimeManager.TimeScale onto whichever one is active. The update guard starts a new HorizontalRotate only when neither tween is playing.

None of this is broken. The problem is only that "1" and "2" hide the difference between the two turns. That matters most in the guard and in the kill-on-end code, where a reader has to know that the second stage exists and is chained from the first.

I'm going with horizontalTween and verticalTween. Those names match the HorizontalRotate and VerticalRotate methods that create the tweens, so each field lines up with its method. I considered names built around "look" plus a qualifier, but the existing method names are already the vocabulary of this class, so I'm reusing them. The region stays labelled TimeScale and the fields stay plain Tween. This is a rename only.

The one thing to be careful about is hitting every reference, including the ones inside lambdas. Each OnKill closure assigns null to its field. If one closure kept an old name, the build would fail, which is harmless. The real risk is a swap: if the horizontal tween's OnKill nulled the vertical field, the guard could let a new HorizontalRotate start while VerticalRotate is still playing. I'll check that each closure nulls the field its own tween is stored in, and that the line setting the timeScale right after creation uses that same field. The tank attack state has the identical pair next to its resetTween, and I'm renaming it in the same pass so the two classes stay parallel. Whether anything outside these two classes refers to the old names still needs a look. They appear to be private fields, so probably nothing does.

Since behaviour shouldn't change, a test should pin down what the names now promise. The horizontal tween finishes first and starts the vertical one. Ending the state mid-turn kills whichever is running, and EndRotate does not fire afterwards. A time-scale change reaches the active stage. A new turn doesn't begin while either stage is still playing.